The appearance parser turns the "auto" columns setting into a bare 0 in two places. The meaning of 0 is implicit and spread across the code. The "auto" value should resolve to a single named sentinel shared with the appearance model, so every consumer agrees on what "auto" is.

Today, when a `columns` value is the string "auto", both the defaulting path and the nullable path in `KdsAppearanceParser` return a literal 0. Any other string gives the default or null. A number in the nullable path is accepted only if it lies between 1 and 6 inclusive. Nothing in the parser says why 0 means "auto". If the model's idea of "auto" ever moves away from 0, these two spots would quietly disagree with it. I'll point both at `KdsAppearance.ColumnsAuto` so the parser and the model share one definition. I assume that constant exists on the model with value 0; I still need to check that before relying on it.

The numeric paths and fallbacks stay as they are, including the default path's comment that 7 is not clamped to 6. A test should pin down that "auto" parses to `KdsAppearance.ColumnsAuto` in both paths. It should also check that other strings still give the default or null, and that 0 as a number still comes out null in the nullable path.